In the multiplayer gameplay script, the handler that applies an incoming vehicle-stats message from another player names its message parameter with a typo, "vehtats_msg" where "vehstats_msg" is meant. The handler works, but the misspelling makes the code harder to read and to search, and it fails to match the VehicleStatsGPGS type it holds. Please correct the spelling everywhere it is used in that handler, so the name reads as vehicle stats. Horn, light, blinker and money handling must behave exactly as before.

The onVehStatsReceived handler takes a VehicleStatsGPGS message and the sender's participant id. It finds the player whose id matches the sender. For that player it sets the horn, and it is on only when the horn field equals 1. It then applies the blinker, headlight, stoplight and rearlight values, skipping any field set to -50. Blinker values under 10 go to TurnSignals, 10 turns hazards off, 20 turns them on, and other values are ignored. Finally it loops over players_stats and writes the sender's money into the label with a "$" suffix. All of this reads the parameter vehtats_msg, which is a misspelling of "vehstats".

The fix is a pure rename of the parameter and every use of it in this method. The name is local, so no caller is affected. A C# call passes by position unless it uses a named argument, and a named argument here would be unusual, so I expect nothing outside the method to break. I'll still grep for "vehtats" across the project, because the same typo may appear in other handlers or files. I'd rather fix each of those on its own merits than assume.

I'm deliberately not restructuring anything while I'm here. The -50 sentinel, the blinker value ranges and the two separate loops could all be tidied, but mixing behavioural edits into a spelling fix would make review harder. Each comparison, each call into players[i] and the money formatting stay character-for-character the same apart from the identifier. That includes the horn check for equality with 1 and the blinker branches at 10 and 20.

There's no real edge case, since the compiler will catch any reference I miss. A leftover "vehtats_msg" would fail as an undefined name rather than bind to something else, because no other name like it exists in the method. A test only needs to confirm that behaviour is unchanged. Sending a message with horn 1, blinkers 20, one light at -50 and some money value should turn on the horn and hazards, leave that light alone and set the label to the amount followed by "$".